The private helper nested inside SchedulerServiceFacade, which updates a policy's email or file-share delivery from a template, has its name spelled "Polycy" instead of "Policy". The typo makes the code harder to search for and looks sloppy to anyone reading or reviewing it. The helper should carry the correct spelling everywhere it is declared, constructed and used. Its behaviour should stay exactly as it is today.

At present SchedulerServiceFacade has a private, generic, partial nested class named PolycyDistributionUpdateHelper<TPolicyDistribution, TTemplate>. Its parts live in two files. One file holds the generic constraints and the _policyDistribution field. The other holds the constructor, which takes a Policy, the template and the old template. The facade creates the helper in two places, once for EMailDistribution and once for FileShareDistribution, and then calls UpdateProperty for each field. The name is simply misspelled. Nothing behaves wrongly because of it, but anyone searching for "Policy" will not find it.

The fix is a straight rename to PolicyDistributionUpdateHelper. Because the class is partial, every declaration has to change together, or the compiler sees two different types. The constructor's name must also match the class name, or it stops being a constructor. That means touching both partial declarations, the constructor in the other file, and both `new` expressions in the facade. I will leave the type parameters, the constraints and the UpdateProperty calls alone. Adding an alias or keeping the old name is not worth it. The class is private to the facade, so nothing outside it can refer to it, and a clean rename carries no compatibility cost.

No new behaviour needs testing. The main check is that the project builds. Existing tests that update a policy's email or file-share distribution through the facade should still pass unchanged. I should also search the project for any remaining "Polycy" to make sure no reference is left behind.